The two RemoveSubpage overloads use a cryptic local name, "csp", for the subpage being looked up and removed. It doesn't say what the variable holds and makes these methods harder to read. Rename it descriptively without changing what either method does.

Both RemoveSubpage overloads look up an ISubpage in the subpages collection, by type S in the generic one and by GetSubpageId in the string one. They then remove it from the collection and dispose it. The string overload does this only when a match is found. The result is held in a local called csp. It is unclear what the abbreviation stands for, and the interface it holds is just ISubpage, so the name adds friction for anyone reading the code.

I'm renaming the local to subpage in both methods. The name matches the declared type and reads naturally next to the subpages collection. This is purely a naming change. The lookup, the Remove call, the Dispose call and the null check in the string overload all keep their current logic. Nothing outside these method bodies refers to the local, so no other code needs updating. Existing tests for removing subpages by type and by id should pass unchanged.